On the user management page, the three Radzen data grids (perusers, commissioners and case management officers) page five rows at a time with a paging summary. After a user changes page, the pager drawn under the rows keeps a stale count and disappears, which leaves the rest of the list unreachable. All three grids should keep a working, visible pager through every page change.

Each grid is built by hand with RenderTreeBuilder and sets AllowSorting, PageSize 5, AllowPaging and ShowPagingSummary. None of them sets PagerPosition, so probably Radzen's default applies and the pager sits under the rows. With the version of Radzen this project uses (Radzen 3), that bottom pager holds on to an old count after a page change and hides itself. I can't patch the library from here. Moving the pager above the rows avoids the faulty path and still leaves paging and the summary in place. For the commissioner and case management officer grids, sequence number 7 is unused between AllowPaging (6) and ShowPagingSummary (8), so PagerPosition.Top fits there. The peruser grid is laid out differently. Its attributes end with the Columns fragment, so I add the attribute after the columns with sequence 9 and put the explanatory comment there once.

Sequence numbers must stay static and must not repeat within a component's attribute set, so I need to check the peruser grid's numbering again. A test should load each grid with more than five rows, go to another page and back, and then confirm the pager is still visible and its count is still correct.